The scripted town that tests and the command runner drive is missing part of the real main scene. There is no heart tree, no wandering businessman, no commander portal and no ground under them. Because of this, the customer-service test has to switch on the help bar by hand instead of reaching it by clicking the tree. It also cannot check that a reply from customer service lights the tree's click tip. These objects should exist in the town and be wired to its building tip canvas, so the real flows can be exercised end to end.

The town is built from a table of object paths. Each path has a list of parts: component names, `tag=`, `position=`/`rotation=`/`scale=`, and `Type.Field=value` assignments. The field setter already knows several forms. A value starting with `@` links to a component found on the named object, `GameObject[]` takes child names split on commas, and any other array is treated as named children's components. Vectors are parsed by a local `V()` that always reads `kv[1]`. That is enough for the flag, which is the one building that already hangs off `BuildingTipCanvas`, but not for the objects I now need.

The heart tree needs its controller with `GameObjectHandle` pointing at `@BuildingTipCanvas`, placed somewhere clear of the flag. Then clicking "HeartTree" goes through its `OnMouseUp`, selects it and shows `OneButtonHelp`. The businessman is similar, but he needs a walk interval, a move speed and a `RangePoint` set of positions. That last one is a `Vector3[]`, and nothing in the setter handles it. If I left it alone, it would fall into the generic `IsArray` branch and be read as child names, which is wrong. So I'll add a `Vector3[]` case ahead of the `GameObject[]` and generic array branches. Commas already separate a vector's components, so points have to be split on `;`. Rather than copy the parse, I'll give `V` an optional string argument that defaults to `kv[1]`. Existing `position=`/`rotation=`/`scale=` calls keep working unchanged, and each point reuses the same invariant-culture parse.

The businessman probably has his own one-button bar, so `BuildingTipCanvas/OneButtonPub` gets a `HandleButtonControl` like its siblings. The portal attaches to the existing model at `Scene/model/m_b_longxue_01 (1)`, and that name contains a space. That matters for the command runner, which splits a line on the first space to get the target. It has to try the whole rest of the line as a path first, and only then fall back to the first word. I'm also adding a thin, wide `Land` object with a `BoxCollider`. It is probably needed so ground clicks and the businessman's movement have something to hit. Whether its `plain` part resolves to a real class is still worth checking. Unknown parts get reported as missing game classes rather than failing the build.

Edge cases: a malformed point list ends up in `float.Parse` or in indexing `v[2]`, and throws. That is acceptable for a hand-written table. The heart tree's tip is instantiated under the object tagged `Main_GameObjectHandle`. That is the `GameObjectHandle` canvas, so the test can find it there by its `ShowCanClickType.HEART_TREE`. It should make sure the tree's `Start` runs after that canvas exists.

The feedback test should start from clicking "HeartTree" rather than activating the help bar directly. After closing the feedback screens and clicking the tree again to deselect it, both the tip and the help bar should start out hidden. The tip should then turn on once the pushed reply (20051) arrives, within the wait the test allows. The test should also check that the reply text is stored on the right question.